Zoom markers that compare equal, meaning the same flags and bounds but different IDs, can produce different hash codes. Because of this a hashed set or dictionary holding one marker may fail to find an equal one. Equal markers should hash alike so hashed lookups behave correctly.

The marker's GetHashCode combines BitField, ID, _X0, _X1 and _Y with XOR. Its own comment admits that Equals leaves ID out. That breaks the Equals/GetHashCode contract: two markers that Equals calls equal, created separately and so probably given distinct IDs, usually land in different hash buckets. A HashSet then reports the second one missing. I could make Equals compare ID as well, but the intended meaning is value equality on flags and bounds, and other code may rely on that. So I'll drop ID from the hash instead, leaving BitField and the three bounds. More collisions between markers that differ only by ID are acceptable.

A test in the model tests should build a plot sheet with a scatter item and create two Linear zoom markers from its ZoomMarkers collection. It should put one in a HashSet and assert that the set contains the other. This checks the behaviour through hashing rather than calling GetHashCode directly.